When a discover-attribute reply arrives, the caller's callback is not reached: the reply is handled as if it answered a get-all-attributes request. Discover requests should call back with the decoded attributes and status, and the pooled objects should still go back afterwards.

This response path takes the request's ResponseHandler and casts it to GetAllAttributesResponse. The handler stored for this request is probably a DiscoverAttributeResponse, so the cast should fail with an invalid cast. That cast runs before the try block, so the exception is not caught there. The comment says handler exceptions are caught so that the pool returns below always run, but this one escapes, and those returns are probably skipped too. The fix is to cast to DiscoverAttributeResponse and call it with its own signature.

That signature wants an AttributeId as its first argument. The reply does not say which attribute was asked for, so I pass (AttributeId)0 and say so in a comment. I am not storing the requested id on the request, because that would mean changing the registration, which still needs a look. Two sibling handlers need the same kind of fix: one checks whether ResponseHandler is a DiscoverFunctionsResponse, and another needs SetRandomValuesResponse. A test should send a discover reply and a timeout, then check that the callback receives 0, the attributes and the status, and that the pools get their objects back.